Every purchase or collect event sent through CollectInfoEvent crashes today, because SendEvent and SendEventWithCount both throw NotImplementedException. Callers such as the purchase flows need these calls to succeed quietly. The event, its count and its attributes should be recorded somewhere readable.

Right now both SendEvent and SendEventWithCount throw NotImplementedException. Any code path that reports an event therefore blows up, and purchases are probably among those paths. The project has no analytics service, so there is nothing real to forward these events to. The simplest useful behaviour is to write each event to the Unity log with Debug.Log. That keeps callers working and still leaves a visible trace, which is better than an empty method that hides the calls. Once nothing throws, the System import can go.

For the counted variant, enum names end in an underscore, so I append the count directly to the type name. That gives names like Purchase_Gold_5500. After it come the args, joined by spaces; they are name/value pairs. I'll document that convention on the enum and on SendEvent. If args is empty, the line still logs, just with a trailing space.

A test should call both methods without an exception being raised. It should also check the logged text, including the concatenated type-plus-count name.